When we query robots for their module versions, each module's reply comes back to the server, but nothing handles it. We get no log line saying which robot and which module answered with which version, and no check against the configured latest versions. We want every module's query reply logged under its readable module name and compared with the expected APP/Loader versions. Operators can then see outdated firmware per module.

RobotManager registers handlers for many protocol messages, such as ConfigTabReq, AmorLifeReq, CMD_MoudleLifeReq and ClientVersionAck, but none for ProtoDef.QueryInfoResult, so the modules' version replies are dropped. The version config loader already fills RobotModuleVersionConfig.list with two entries per Module element, APP at 2n and Loader at 2n+1, and RobotManager.VersionCompare reads it by that index. So I need a handler that works out which module n sent the reply and passes n*2 along. I also need module names, and the config only keeps versions. I'll add a parallel names list, filled from the Module "name" attribute, and note in the config doc that modules are listed in DeviceType order starting at 1.

The sender's type gives me n as sender.type - 1. The header can be V1 or V3, so I pick ProtoV1Header or ProtoV3Header from ev.headerType and read sender from that. I could keep a separate type-to-name table, but relying on config order keeps one source of truth. If n is below 0 or at least names.Count, the module is unknown or the config has too few entries, so I return quietly rather than index out of range. Then I call LogRobotInfo with a robot/id/name label, and VersionCompare with n*2, the userid, sender.id and the name.

A test should check that type 1 maps to the first Module's name and to index 0. It should also check that type 0 and types beyond the config are ignored, and that V1 and V3 headers both resolve the sender.